The system label typed on the CCB and panel configuration screens never reaches the board. It is also never read back or verified. Users cannot set or check the installation's label. The label should be sent with the other non-safe CCB parameters, read back like them, and verified like them.

This file builds the non-safe CCB parameter messages. For a write it switches on PARAMETER_ID and adds a ParameterIdValue plus the CcbParameterResponseIndex id for each known parameter. A second switch, used when only ids are requested, does the same without values. Neither switch has a SYSTEM_LABEL case, so any label the screens now queue would be silently skipped. intParamCount would then not count it, and the response side would have nothing to compare. I'm adding a SYSTEM_LABEL case to both switches, mirroring SAFE_INTERACTION and the others. The value goes through as the raw objValue, the text box string, with no conversion here.

The response parser also needs a System_Label branch that maps back to PARAMETER_ID.SYSTEM_LABEL. That branch compares the received value against dictValuesSent when CompareReqd() is true. Read requests now include id 99, which probably needs to line up with CcbParameterResponseIndex.SYSTEM_LABEL; I'll check that. An empty label string is an edge case worth confirming. A test should pin down that a write with SYSTEM_LABEL includes the id and increments the count, and that a read-only request includes the id too.